Egg spawning checks which grid cells hold constructables, but it does so by scanning live scene objects. That grid-state check also runs on the egg-spawn thread, where live objects can't be read. Spawning needs an occupancy view that stays correct as constructables are built, packed or destroyed, and that it can read from that thread.

Today ConstructionGrid's GetGridState calls FindObjectsOfType<Constructable>() and reads each transform's position to decide whether a cell of a given tier is occupied. That is a Unity API call on live objects, and GetGridState also runs on the egg-spawn thread, so it can't work there. I'll have the grid keep its own record instead, a constructable-to-cell map under a lock. The main thread updates it at the points where a constructable's placement changes. Constructable adds itself in RegisterInRoom. It removes itself in Pack, and also in OnDestroy. In OnDestroy I guard on ConstructionGrid.Instance existing, since the singleton may already be gone at scene teardown.

One edge case is that the cell is captured when the constructable is registered. If a constructable moves without passing through Pack and RegisterInRoom again, its entry goes stale. The lookup still reads constructionTier from the key on the spawn thread; that is a plain field, probably fine, but it needs a look. A test should check that packing or destroying a constructable frees its cell, and that spawned eggs avoid occupied cells.